Some spreadsheet-style functions in expressions do not give the values users expect. Factorial needs to work beyond the range of long integers, int must truncate, isnumber must reject malformed numbers, and lpad must cycle its fill string. Spreadsheet users rely on these matching familiar behaviour.

The expression tests already cover things like abs through the Bound helper and the Eval<T> calls. The spreadsheet-like functions fact, int, isnumber and lpad have no test pinning their results, and the cases that break are at the edges. fact(21) is 51090942171709440000, which does not fit in a long, so it has to be computed and returned as a decimal. int(2.7) should give 2. isnumber should accept the string "12" but reject "1.2.3". lpad with a multi-character fill has to repeat the fill and cut it to the requested length, so "42" padded to 5 with 'xy' becomes "xyx42".

I will fix the function implementations wherever they are registered. That probably means the evaluator's function table, which still needs a look. Then I will add one fact asserting exactly these values. Using decimal throughout keeps 21! exact, though a double would also hold 21! without precision loss. Whether a numeric-looking string counts as a number depends on the parsing rules, so the test uses one clear valid string and one clear invalid one.